When the customer add/edit form is pointed at the "(new)" placeholder entry (item 0) and asked to save, it should refuse: no customer row should be written, and the user should get a "Customer Not Saved." message explaining that the customer cannot be saved. Otherwise an empty or bogus customer record can be created.

The customer add/edit form can be given ShowItem = 0, which is the "(new)" placeholder in the list, and AskSave(False) can then be called on it. The test expects this to return False, to show a box starting with "Customer Not Saved.: Customer cannot be Saved: ", and to leave WS_Customers with zero rows. The save path probably needs a guard that rejects item 0 before anything is written. That guard belongs in the validation step that already produces "cannot be Saved" reasons, not in the grid or the caller, so every route into AskSave is covered. I still need to check how AskSave builds its message today.

For the test, I'm extending the existing add-customer test. Inside the same ProgramDb, I call Setup, set ShowItem = 0, and call AskSave(False). I assert the False return, the message prefix in Db.Boxes.Shown, and a count of zero in WS_Customers. The normal AddCustomer flow then runs afterwards, which shows the refusal leaves nothing behind that affects a real insert.